The flags helper can only set or clear a flag on an enum. There is no matching way to ask whether a flag is on, so callers such as the DisplayList property in the buy/build geometry code mix the helper with Enum.HasFlag. A single consistent helper is wanted for testing flags on an enum. It should also work on a plain integer flags word, so setting and testing read the same everywhere.

Today FlagSet<T>(value, flag, set) converts both enum values to ulong, ORs the mask in or ANDs its complement, and converts back through Enum.ToObject. Reading a flag goes elsewhere. The DisplayList getter uses Value.HasFlag while its setter uses Value.FlagSet, so one property relies on two different mechanisms. I want the check to live next to the setter. I'll add an overload without the bool that answers whether every bit of the flag is present, (value & flag) == flag. That matches HasFlag's all-bits meaning for multi-bit flags. I'll move the bit arithmetic into ulong overloads, and have the enum versions delegate to them. Raw flag words then get the same behaviour without a cast to an enum type, and there is one place where the masking is written.

On edge cases: a zero flag always reports true, as with HasFlag. Set false with a multi-bit flag clears all of its bits. Convert.ToUInt64 probably throws for negative values of a signed enum; whether any enum here has one still needs a look. After this I switch the DisplayList getter to FlagSet and check other HasFlag users for consistency. Tests should pin down several things. Set and clear must leave other bits alone. A multi-bit flag must report false when only part of it is present, and the zero flag must report true. The enum and ulong overloads must agree.